Renaming the profile to a name longer than the game's 20-letter limit should be refused by the server's UserSetName handling. The player should see a "name too long" error window, and the name should stay as it was on both the server and the client.

The test harness already drives profile flows through steps like "profile.Profile.onSubmitEdit=…", and the server keeps the user in State.User. The case I need is a rename that goes over the game's 20-letter limit. Today I expect the server to accept it, or at least not to answer with the error the game understands. I want UserSetName to check the length and answer with an error whose text includes "name too long", so the client's error window shows it. The client must also not apply the new name locally before the server agrees. That part of GameMgr.instance.User handling still needs a look.

The new test submits "ArthurArthurArthurArt", which is 21 letters, one over the limit. It should pin three things: the screen contains "name too long", the server state name stays "Tester", and GameMgr.instance.User.name stays "Tester". The boundary matters, so the check should refuse only names longer than 20 letters, and a name of exactly 20 should still pass.